Two bugs in the MuLiXML converter. First, when a file is loaded, the configured encoding is ignored. Any file without a byte order mark is read as UTF-8, so legacy-encoded documents come out garbled. Second, an Inherit whitespace entry nested inside an inline override takes the structural handling instead of the enclosing override.

When the file is loaded, a StreamReader is built over fileSystem.File.OpenRead(path) and given no encoding, so it falls back to UTF-8. A byte order mark is the only thing that changes that. The encodingKey that the caller supplies has no effect at all. I will pass Encoding.GetEncoding(encodingKey) and keep BOM detection turned on, so a file that carries a BOM is still read correctly and the key only applies when there is none. The existing comment has to be rewritten to describe this. One thing I still need to check: an unknown encoding key now throws from GetEncoding. I should confirm the try block handles that the same way it handles an I/O error, so cachedLines stays untouched. A test should load non-UTF-8 bytes without a BOM and check that the decoded text is right.

In the Inherit case, the branch sets WSHandling when inlineWSStack is empty and structuralWSHandling otherwise. That is backwards for nested overrides. WSHandling already equals the structural value when there is no inline entry, and when there is one it is the enclosing override. So assigning WSHandling unconditionally covers both cases. A test should push an inline override and then an Inherit entry, and check that the Inherit entry picks up the override.